The surface-patch tessellation helper records mesh failures as generic exceptions. The error view therefore cannot tell a surface that failed to triangulate apart from any other fault. The helper also uses coordinate, projection and sort-criterion enum members and a logging call form that no longer match the shared definitions that neighbouring code is being moved to. Mesh-creation failures should carry their own graphics-mesh classification, and the helper should build cleanly against the current shared enums and logging API. Plane patches, including non-convex ones, must still tessellate into triangles that cover the face.

Today, whenever the helper cannot build a triangle mesh, it creates an ErrorInfo with ErrorType set to ErrorInfoType.Exception. This covers a plane patch, a trimmed patch where the control points are recaptured before LogMeshError, and the untrimmed or failed-trim branches that append to Face.ErrorInfoList. Anything downstream that groups or filters errors by type sees these as ordinary exceptions. That is the wrong label: they are geometry that could not be meshed for display. The intended classification is ErrorInfoType.GraphicMesh. I switch every one of these ErrorInfo constructions to it, so that the whole family is labelled the same way and no branch is left behind.

The second need is alignment with renamed enum members. The three orientation routines, for XY, XZ and YZ normals, seed maxUCoord and maxVCoord with EnumCoordinate.Undef. Later they test for that same sentinel, so a side that was not labelled can take the direction opposite the other side. The shared name is now EnumCoordinate.Undefined. I rename both the initialisation and the two sentinel checks in each routine. If I missed any one of them, the code would no longer build, or a check could compare against the wrong member and the fallback that keeps U and V on different directions would be skipped. The same clean-up is probably happening elsewhere in the codebase, since related code is moving to members such as MEnumLevel2.Undefined. Any remaining uses of Undef in this file need a search.

In the point-ordering step, the curve points are currently sorted with CurvePointsBestFitSorter.Sort using EnumProjection.UV and EnumSortCriterion.ShortestDistance. I move this to EnumProjection.XY with EnumSortCriterion.BestFit. This is the place I want to look at most carefully. An XY projection of points that lie on a patch almost perpendicular to XY could collapse the points onto a line, and the ordering would then be unreliable. I still need to check what the sorter does with a degenerate projection, and whether callers of this step ever pass vertical patches.

For the warning in the mesh-failure catch path, the current call passes addToStatus: true, addToErrorProvider: false and logCall: true. Its comment says the warning goes to the status line only. I drop these explicit arguments and the comment, and keep the category, message, exception and referenceObject. The call then relies on the defaults of LogService.Warning, so I still need to confirm what those defaults are. The error itself already reaches the face's ErrorInfoList with the new type, so the error provider may now pick it up, depending on those defaults. The comment would be misleading once the arguments are gone, so it goes with them.

I considered the alternatives the code itself offers. One was to keep ErrorInfoType.Exception and add a separate flag. Another was to add a local alias for the old enum names. Either would split the classification, or keep two names for the same thing alive. Changing each use in place keeps the file consistent with the shared definitions. Nothing else in the control flow changes: the bounding-box guard around the plane-patch error and the null checks on ErrorInfoList stay as they are.

A test should pin down the main path that these renames must not break. It should build a plane surface at a fixed height from straight-line curves, including a non-convex L-shaped outline, and run the tessellation. It should then assert that the mesh is a MeshTriangles, that every vertex keeps the plane's Z, and that the summed triangle area equals the face area, which is 8 for a 4 by 3 rectangle without its 2 by 2 corner. A test that checks mesh failures come out as ErrorInfoType.GraphicMesh would also be worth adding.